The void-returning interop wrappers, such as MeshCreator.SetPoints, store the result of il2cpp_runtime_invoke in a local that nothing ever reads. This produces unused-variable warnings and leaves readers guessing whether the return value matters. These wrappers should discard the result cleanly, with no change in behaviour.

In SetPoints, the wrapper builds a one-slot argument array holding the pointer for the points list. It calls il2cpp_runtime_invoke on the method info pointer, passes intPtr by ref to capture any native exception, and then calls Il2CppException.RaiseExceptionIfNecessary on intPtr. The invoke's return value goes into intPtr2, which is never read, because SetPoints returns void. The same pattern of a dead intPtr2 probably appears across the other void wrappers, including constructors, setters and Unity callbacks like Awake and OnDestroy, so I will apply the same edit to each of them.

The fix is to call il2cpp_runtime_invoke as a statement and drop the assignment. Assigning to a discard would also work, but the bare call is simpler. None of the wrappers otherwise use the return, since exceptions come back through the ref parameter. Nothing observable changes, so there is little for a test to pin down beyond checking that the file still compiles and that a native exception is still rethrown through intPtr.